On the label screen, typing a product code should show the CNPJ of the supplier from the entry invoice that contains that product, and the printed label should carry it. Today the supplier CNPJ field stays empty even when the product clearly has an invoice item linked to a supplier with a CNPJ, so labels go out without it. Labels need to show and print the supplier's CNPJ whenever one can be found. Products with no invoice may still leave the field blank.

When the product code field loses focus, the form clears txtCNPJFOR and then follows a chain: the first invoice item for the product, its invoice, the invoice's supplier, and that supplier's CNPJ. The whole chain sits in a try with an empty catch. The first lookup's predicate reaches into produtos.ToList()[0].CD_PRODUTO from inside the lambda. That lambda is an expression tree handed to dalDataContext, so the provider probably tries to translate the ToList call and the indexing rather than just a number. It most likely throws, the catch swallows it, and the field stays empty for every product, not only the ones without an invoice.

The smallest fix is to read the product code into a local int, cdProduto, before the query and compare against that, so the predicate only carries a plain value. I could also rewrite the chain with null checks or drop the empty catch. But the catch is what keeps products with no invoice, no note, or no supplier quietly blank, as the comment above the code describes, and I don't want to change that behaviour here. The later lookups compare against codNota and codCliFOr, which are already local values, so they probably need no change.

A test should set up the full path: a product, a supplier with a known CNPJ, an entry invoice for that supplier, and an item for the product on that invoice. It then calls txt_codProduto_Leave through reflection and asserts that txtCNPJFOR holds the CNPJ. It also fills txtDValidade, calls Imprimir, finds the open GeraEtiquetas preview, and checks that its text contains "CNPJ DO FORNECEDOR: " followed by the number. Both forms are closed at the end.